The settings window in PRIRONOR.SettingsUI still shows its labels and controls in the built-in default text, whatever language the user picked. It should follow the current language, as the rest of the translated UI does, so users of a non-default language see a window that matches their choice.

Near the end of setup the container runs MTTranslate.Main.TranslateContainer(this, MTLanguages.default_format). When gathering is on, it first runs MTTranslateGather.MainGather.ProcessContainer and saves MTSettings.Translate. Passing default_format always asks for the default texts, so this window never shows the selected language. The language enum has a Current value (99), which lies outside the 0..Count range of real languages and probably tells the translator to use whatever language is active. I'll pass MTLanguages.Current. That is better than reading the language out of settings here, and the gather step stays as it is.

The watermark lookups just after it go through GetMiscString, and I need to check they resolve against the same current language. A test should switch to a non-default language, for example the new Spanish (Latin America) entry, open the window, and confirm the controls show that language's text. It should also confirm the default language still shows the default text.